A Brute that is found both among the prefabs and among the scene objects gets its laser glow lamp set up twice, so it ends up with two glows. Each Brute should get exactly one. The levels should also show the on-screen GUI display by themselves, so tests and play don't have to add it. Every level should run cleanly, both idle and while the player holds fire.

When the level sets up its effects, the Brute loop joins two sources: the Brutes inside the prefabs and the Brutes that `FindObjectsOfType` returns. If one Brute comes back from both, `Lamp` runs twice on its game object and a second `LaserGlow` is attached. I'll add `Distinct()` to the joined sequence so each Brute is handled once. That is the smallest fix. The other option is to check for an existing "Laser Glow" child before adding one, but that hides the real cause, which is the double listing, and it costs an extra lookup for every Brute.

I also want the scenery setup to create a GameObject with a `GUIDisplay` on it. Then the overlay code runs in every level that builds scenery. The effect test that adds its own overlay should stop doing so, or it would create a second one. The level test should run each scene idle and then with Fire1 held. It should assert there are no exceptions, which covers the overlay's drawing and the extra Brute lasers while firing. The check that each Brute has exactly one glow probably also needs its own assertion.